On Mono, editing a claim line's details in the claim viewer is broken around the Y/N check box columns. These are the Modifier flag and the Override/Med flag. The boxes show a ticked "Y" as unticked, and they hand back "N" or DBNull where the line's checks expect a proper value. The checks then throw, and the user cannot Tab out of the line's cells. Amounts entered on the line are not saved reliably. On Mono, Tab should move through the flags and the amount as it does on .NET. A box the user never touches, including an empty one, should keep its stored value. Toggling a box should store "Y" or "N".

The line grid in frmClaimViewer (DataGridView2) has two check box columns, dgv2MOD and blnFlagMed. They are bound to text columns that hold "Y", "N" or NULL, and they rely on TrueValue and FalseValue to map those to and from a tick. On .NET that mapping works in both directions. Mono's DataGridViewCheckBoxCell only knows Booleans. It passes the stored "Y", "N" or DBNull through as the formatted value, draws and starts an edit of "Y" as unticked, and writes True or False back. So the line's validation code gets values it cannot handle and throws. The current cell can't be left, and tFlagMed and tFlagModifier come back wrong.

I'd rather not rewrite every handler that reads these cells to cope with strings, Booleans and DBNull. Switching the columns away from Y/N storage isn't an option either, because the table holds Y/N. The fix belongs in the cell. On Mono only, detected through Type.GetType("Mono.Runtime"), I'll give both columns a cell template that copies the column's TrueValue and FalseValue. The formatted value becomes whether the value equals TrueValue. Parsing maps a Boolean back to TrueValue or FalseValue, but if the formatted value matches the current one it returns the stored Value unchanged. That way an untouched NULL stays NULL, mirroring .NET, which commits no unchanged box. Mono also draws and toggles from the editing value only while it is marked changed. So preparing for an edit seeds EditingCellFormattedValue and sets EditingCellValueChanged. Paint does the same outside edit mode so a stored "Y" shows ticked. .NET keeps the stock cell.

The edge cases are the NULL Modifier flag and toggling the Med flag. Tabbing past the NULL flag must neither throw nor write "N". Unticking the Med flag must write "N" and trigger whatever prompt the viewer raises. Changing an amount must still recompute the member amount.

The test should drive the grid by Tab, using ProcessDialogKey through reflection so the grid's own key handling runs. It sets line 2 to a NULL Modifier and a "Y" Med flag, then tabs from the tariff to dgv2Amount and types 300. It checks that the member amount becomes 50 and that toggling blnFlagMed leaves dgv2TariffAmount editable. On line 2 it tabs through to blnFlagMed, then unticks it and answers the prompts. Finally it switches batches to force a save and asserts the stored rows: 300.00, 50.00, Y, N for line 1, and 400.00, 0.00, N, empty for line 2.